When a mimic document container is closed and disposed, its view model sometimes stays subscribed to mimic configuration events. A closed document then keeps reacting to configuration changes and cannot be released. Disposing the container should always unhook those events, however disposal is triggered.

Today the only place the view model calls UnregisterMimicConfigurationEvents is the parameterless Dispose method on the container, which then calls base.Dispose(). If the container is disposed through another route, such as the framework's own disposal path or a base-class reference, this method is probably never reached. The configuration events then stay registered and keep the view model alive. The Disposed event fires whenever the component is actually disposed, so I subscribe to it in the constructor next to the other view model event hookups. The handler makes the same unregister call.

I leave the existing Dispose override alone. When that override runs, it calls UnregisterMimicConfigurationEvents and then base.Dispose(), which probably raises Disposed, so the unregister call probably runs twice. I need to check that UnregisterMimicConfigurationEvents tolerates repeated calls. A test should dispose the container through the base-class path and confirm that a later configuration change no longer reaches the view model. It should also confirm that calling the override does not throw.